After a new database path is chosen in the database path dialog, the open session ends up split: forms opened afterwards use the new database while the main window stays on the old one. The session should stay on one database, with the new path taking effect from the next start.

FrmVeriTabani checks that the chosen file exists and stores it as "VeriTabaniYolu" in the program's .exe.config, which Program.Main reads. It then rebuilds OrtakDegerler.conString with BaglantiCumlesi(yol). The main window built its con from the connection string when it was created, so it keeps the old database. Forms opened later pick up the new one. Data is then written to two databases in the same session. I could also rebuild the main window's connection, but other open state probably still depends on the old one. The simpler, consistent rule is that the stored path applies only from the next start. So I stop assigning conString and keep setting tamammi and closing.

The class summary and the comment on the main window's btnVeriTabani_Click need to say the new path applies from the next start. I should check whether BaglantiCumlesi is still used elsewhere in the form. A missing file should still give "Veritabanı dosyası bulunamadı." and store nothing. The test should check three things: VeriTabaniYolu in the mapped config equals the new file, the dllmap lines survive, and OrtakDegerler.conString still points at the first database.